The base start-bonus-game component no longer takes a PririTix; it now takes a MachineTable in that position of its constructor. The per-game start-bonus components, SugarScullsStartBonusGameComponent among them, still accept and forward PririTix. They need to match the base again so the game builds and its dependencies resolve.

SugarScullsStartBonusGameComponent's constructor takes a PririTix between CommandFactory and MachinesEventAggregator and passes it straight to the base constructor without using it. The base has probably been changed to expect a MachineTable in that slot, so this class and its sibling components no longer line up. That shows up as a compile error, or as a container failing to resolve the type.

The smallest fix is to replace the parameter type and name with MachineTable machineTable and pass it to the base in the same position, leaving every other argument and the stored _controllerContext and _loadingOverlayFactory fields alone. I could add an overload or keep PririTix alongside it, but the base still takes a single object there, so keeping the old type would only leave a parameter nothing uses. The same edit goes into every other start-bonus component, including Game1003, 1007, 1011, 1030, 1041 and 1056. Any code that constructs these classes by hand probably still needs checking. A test should resolve each component from the container and confirm that the base receives the MachineTable instance.